The client project does not build, because the registry wires up the five HTML transformers. Those transformers depend on the compiled stylesheets of project 010 (XsltResources), and that project cannot be built. I want the client to compile without those transformers for now, and I want a clear, documented way to turn them back on once the stylesheets build.

The registry maps five transformer interfaces to singleton implementations with ForSingletonOf: signing queue, prescription, delivery, Helfo application and multidose. Those implementations load the compiled stylesheets from 010 (XsltResources). Because that project cannot be built, the whole client fails to compile. I could delete the registrations, but then they would have to be written again later. I could also register stubs, but that would hide the gap at runtime. A conditional-compilation symbol, XSLT_RESOURCES, keeps the code intact and makes the switch explicit. The comment will point to the README, which also needs a note about the symbol.

The registrations are only half of it. The transformer classes themselves, and any code that references them or asks the container for them, probably need the same guard or have to be left out of the build. I still need to check that. Without the symbol, any resolution of these interfaces will fail at runtime. A check should confirm that the client builds without XSLT_RESOURCES and that the rest of the registry, such as VibItemRenewer, still resolves.